Nothing in the test suite checks the cave spider. Its movement is supposed to run through a mount point on its body, it should not itself be grabbable, and its jaws should seize a ship that comes within reach and carry it on that mount. A regression in any of these would go unnoticed. A second problem: tests that build damage data by hand leave array fields null, while the inspector always leaves them empty. Those tests can fail, or pass, for reasons that never occur in the game. Scenario tests should see objects as the editor actually leaves them.

The existing scenario tests build units from prefabs made in code and then drive them with EngineLoop. Damage data such as DirectDamage is created with a plain constructor, as in the spore test that assigns `new DirectDamage()` to `_damageData`. When the editor has serialized such an object, every array field it shows exists and is empty. A constructed one can leave those fields null. So any code that iterates `_damageTypes` or similar arrays on a hand-made instance is exercised against a state the game never produces. That is a poor basis for the cave spider test I want, which needs three damage definitions on the grab module.

I'll add a small private generic helper that mimics inspector serialization. It walks the public fields of `T`, and for each one that is null and of array type it sets an empty array of the element type. It returns the same instance so it can wrap an object initializer inline. Explicitly set values such as `_damageTypes = new[] { DamageTypes.Impact }` are left alone. It reflects over the static type `T`, not the runtime type, which is fine for DirectDamage. It only fills arrays. List fields in the types I touch probably get initializers already, but that still needs a look if a null list ever shows up. I'll apply the helper to the spore test's damage data as well, so both tests see the same realistic state. The alternative is to fix each field by hand in every test, but that drifts as the damage types grow new arrays.

The new test builds the spider's body the way its prefab would be laid out. A TransformPositionMarkerSocket holds a "Mount" child with a gravity-free Rigidbody as its first reference transform. A BodyAnimationSequencerSocket carries a sequencer whose only bool parameter is "HasTarget", and every other parameter, state and texture-set array on it is set empty. A FrontFiringWeaponSocket named "Jaws" has a trigger BoxCollider and a TriggerCollisionSubHandler. The grab ability prefab gets a TriggerCollisionRootHandler and the three damage infos, with the initial one dealing 10 Impact. The damage module prefab also gets a status-effect handler with an empty handled list.

The spider is an AIEntity with CaveSpiderMobilityModule legs, that custom body, and the grab as an ability definition. The ship is a plain Entity with a MobilityModule, placed at z = 3 so it sits near the spider. Both get gravity-free Rigidbodies before `Units.Start`.

The assertions pin down the behaviour I care about. First, the spider mobility's `entityRigidbody` must be the same Rigidbody as the mount found through the body's marker socket, and `IsGrabbable()` must be false. Then, after `ActivateAbility`, a simulated touch between the ship and the jaws module, and two engine-loop runs, three things must hold. The module reports `hasTarget`. The ship's transform is parented to the spider mount. The ship's mobility reports `isHeld`. Finally, `EngineLoop.exceptions` must be empty, so a grab that throws partway through cannot pass quietly.

One edge worth watching is timing. I'm betting two loop iterations are enough for the trigger to be processed and the hold established. If the grab is deferred further, the test will tell me, and I'd rather raise the count than weaken the assertions. The existing grapple test's final exception check should stay in place as it is.